When a WAN medium sits above a port in the network configurator, the connection line between them comes out with a negative height, so it probably does not draw, or draws wrongly. A medium lying exactly at the port's bottom edge also gets a line that runs over the port. The line should always run from the medium to the port with a non-negative height.

The position update compares wanAbsoluteYPosition with the port's top (portPositionY) and bottom (portBottomYPositon). When the medium is strictly inside the port, it gives a zero-height line. When it is strictly below the bottom, it starts at the bottom and adds 6 to reach into the medium bar. In every other case, the else branch sets Y to portPositionY + 2 and Height to wanAbsoluteYPosition - Y + 6. For a medium above the port, that height goes negative once the medium is more than 4 above the port's top. Because the check is a strict greater-than, a medium exactly at the port bottom also lands in the else branch. There it gets Y at the port top + 2 and a height of portHeight + 4, which covers the port and runs 6 past its bottom.

I make the below-port check inclusive, so the bottom edge gets a short 6-high line from the bottom. The above-port case should start at the medium and run down to 2 below the port's top, with Height = portPositionY + 2 - Y. I leave the +6 off here, since the line now begins at the medium's Y. I don't clamp a negative value, because that would hide the wrong origin. A medium exactly at the port top now gives a height of 2. I update the comment to match. Tests should cover a medium above, inside, exactly at the top and bottom, and below the port, and check Y and that Height is never negative.